The chat item code reaches the chat panel through an accessor named GetTaskProgressBar and a wrapper called GetLobbyFrame. Both names mislead readers about what they return. Chat call sites should read as plainly getting the panel instance and its behaviour, so the code is easy to follow and stays consistent with the rest of the project.

In ChatItem, when a private message is sent and the chat panel's CheckFilter is EPrivat, sendName is replaced with the text in PrivateCidInput. To get there, the code calls BehaviourLocator<ChatPanel, ChatBhvr>.GetTaskProgressBar(), which actually returns the ChatPanel singleton. It then calls GetLobbyFrame(), which only returns GetBhvr(). Neither name describes what it does. The locator accessor is being renamed to GetInstance across the project, and the GetLobbyFrame wrapper is being dropped in favour of calling GetBhvr() directly. Once that happens, this file stops compiling unless it follows.

I keep the logic the same: the EPrivat check and the PrivateCidInput.value read stay as they are, and only the access path changes. Every other caller of GetTaskProgressBar or GetLobbyFrame has to be updated in the same sweep, probably via a project-wide search. There is nothing new to test here. A build plus a manual private-chat send showing the receiver name is enough.